The lodgment form's code is hard to follow because many local names say something other than what they hold. A boolean passed to the mapping call is named `fileName`, a numeric report id is also `fileName`, and the list of prepared files is `files1`. The prior-year report section is built in `errListString`, the overall summary lives in `priorYearSummary`, and the receipt halves are `agentID` and `agentN`. I want each of these to be named for what it holds, so the send, response and report code reads correctly. Behaviour must stay exactly the same.

This is a readability pass over the lodgment form, with no change in behaviour intended. Several locals and one parameter carry names that suggest the wrong type or meaning. In the send worker and in the response handling, `fileName` is a boolean passed as the fourth argument of `CreateMappingFile`. In `PostMessageToAssistant`, `fileName` is an int built from `MMddHHmmss` that serves as the report file suffix and as the value sent to the host. A reader who sees `fileName++` or `"VALID_" + fileName` has to stop and check the type. I'll rename the boolean to `forcePeriodStartAndEnd`, the int to `reportId`, and the written path `f` to `reportPath`.

The ref argument `dlodge` is the request type that `CreateMappingFile` may overwrite. The nearby comment already explains that it is a fresh variable so that `documentType` keeps the first call's value. Calling it `requestType` makes that comment read naturally, and I'll update the comment text with it. C# is case-sensitive, so the lowercase local won't clash with the `RequestType` the other comment mentions. I should still confirm that no field or local named `requestType` already exists in those scopes. The same goes for `files` in the list-binding method and `summary` in the report method, since a clash there would either fail to compile or quietly shadow something.

In the report builder the names are actively misleading. `errListString` collects only prior-year responses and is emitted under the "PRIOR YEAR" heading, so it becomes `priorYearString`. `priorYearSummary` is the general "PLS Lodgment completed!" block with the SENT, ACCEPTED, REJECTED and ERROR counts, so it becomes `summary`. `priorYearSentflag` records that the first prior-year file has already been reported, so later prior-year files are skipped and subtracted from SENT; `priorYearReported` says exactly that. In `ElsEndSendRequest`, `resReqFiles` is a single `ELSResponse`, and `response` is actually the first request file of the batch, so they become `elsResponse` and `firstFile`.

For the 13-character receipt path, `agentID` and `agentN` hold the two numeric halves passed to `SendMessageToAssistant`. These are probably the message's wParam and lParam, so I'll name them `wParamText` and `lParamText`. The substring bounds (0,6) and (6,7) stay untouched, as does the fallback of "0" plus the id. I'll also fold two redundant steps. `eData` is initialised to empty and then immediately assigned from `ReqFile.ToString()`. `request` is copied straight into `reqFile` and never used again. Neither change alters what runs.

The parameter of `InitSbr2LodgementHelperForPriorYear` becomes `requestFiles`, because it is a list. Renaming a parameter can break callers that use named arguments, so I need to check the call sites; they are probably positional. `CreateMappingFile` is called positionally here, so its own parameter names don't matter. I'm deliberately leaving the log strings "fileName1" and "fileName2" as they are. Changing them would change log output that someone may search for, and that goes beyond a pure rename.

Since nothing should behave differently, any test should pin down the existing outputs. The header text must still read "1 file is" versus "N files are prepared for lodgment". A lone PREFILL-REQUEST must still take the list flow. Report ids must still increment past an existing `VALID_` file. The 13-character receipt must still split into 123456 and 7890123. The report sections must keep their order: summary, ERROR, REJECTED, ACCEPTED WITH WARNING, ACCEPTED, PRIOR YEAR. With five files of which three are prior-year, the summary must still show SENT 3 and PRIOR YEAR SENT 3.